The shared report code is awkward to call from the new PowerBuilder assessment tool. Embedded SQL entries are bare three-part tuples, so callers and readers must remember what Item1, Item2 and Item3 mean. ExpandedStatistics also insists on an extension-count list that a caller may not have. I want the embedded SQL parts to carry meaningful names, and that argument to be optional, so new tools stay readable and easy to wire up.

Right now SelSourceFilesInfo and EmbeddedSQLInfo take a List<(string, string, bool)>. The comment in SelSourceFilesInfo says missing files are dropped first and extensionsCounts is always recomputed from the filtered list, so the value a caller passes there is not what gets counted. The comment in EmbeddedSQLInfo explains the fields in terms of Item1 only. For the PowerBuilder side, which builds embedded SQL lists per file, I want the tuple to say what each part is, so I name the elements fileName, esql and isDyn in both signatures. Tuple names are only compile-time metadata, so existing callers that pass unnamed tuples still convert without change, and code using Item1 keeps working. That beats adding a small class, which would force every tool to change how it builds these lists.

ExpandedStatistics gets a null default for extensionsCounts. I still need to check that its body copes with null, and probably computes the counts from files as SelSourceFilesInfo does, rather than dereferencing the argument. Overrides in derived report classes also need a look. An override that uses different tuple element names will not compile, and an override's own default differs from the base's depending on the static type at the call site. A test should build a report through ExpandedStatistics with no counts passed, and check that embedded SQL from one file with several fragments still counts as one file with E-SQL.